Settings read through the Config indexer come back stale or wrong within one process. The cache is keyed by field name alone, so the same field name under two node paths returns whichever was read first. Writing a value through the indexer saves the file, but later reads in the same process still return the old cached value. For example, after setting the default catalog, the same process still sees the previous one. Reads should reflect the right node and any value just written.

The indexer on Config keeps a static Dictionary<string, string> shared by every instance. The getter looks up and adds entries under fieldName only, so a field name that appears under two different nodePaths collapses into one entry, and the first value read wins for both. The setter calls SetValue and throws away its result, and it never touches the dictionary. Once a field has been read, a write updates MySet.xml, but every later read in the process returns the cached old value. That is why assigning MySettings.MySet_DefaultCatalogID and reading it back in the same process probably still gives the previous ID.

The fix has two parts. First, I key the cache by nodePath + fieldName in both getter branches. Second, in the setter I update that same key only when SetValue reports success and the dictionary already exists. If the save fails, the cache keeps what is really on disk. If nothing has been read yet, the next read loads from the file anyway. I could have cleared the whole cache on every write, but updating the one entry is cheaper and keeps the other cached values. Concatenating the two strings without a separator could in theory collide, but node paths and IDs here make that unlikely.

I also update the doc comments on the field and the indexer. The settings test should set the default catalog, check both the file and a fresh read in the same process, and then restore the shipped value in a finally block.